Cloning an entity drops its provider binding. Any SQL-building call on the copy, such as the select builders, throws because the provider name is null. Clones should keep the same provider as their source, so code can copy an entity and keep querying with it.

Right now SecurityPermissionDependentEntity.Clone builds the copy with the parameterless constructor and then calls CopyFrom. ProviderName is a private property that only GetInstance sets. So the clone has a null ProviderName, and every provider switch in the query builders throws when it does its Contains check. The doc comment on ProviderName and the comment in Clone even describe this as the expected behaviour. The same pattern repeats across many entity classes in the Security and Master namespaces, so I'll fix them all the same way.

The simplest fix is to create the copy with GetInstance(ProviderName) and keep CopyFrom for the values. I could add a setter or copy ProviderName inside CopyFrom, but CopyFrom probably copies only data members, and GetInstance is already the one place that binds a provider. If the source itself came from new, ProviderName is null, so the clone is null too. That matches the source and adds no new failure, assuming GetInstance accepts null, which I still need to check. The comments that say clones lack a provider need updating as well. A test should clone an instance made with GetInstance and check that the clone builds the same SQL as its source.